A Renditor control always tries to load the XML config from the install folder (or the Ixlarix config), even when the host wants only its own stream or the built-in resource. It should read the local config only when asked to. A missing install-folder file should be skipped quietly, not raise an error.

Today any non-null renditor makes the method load a config first. With the IXLARIX license it uses GetDefaultXMLConfig on the Ixlarix default. Otherwise it resolves the install-folder path and calls GetXMLConfigFromFile. An absent file throws, and the surrounding try swallows it before the stream or resource is used. So a Renditor control has no way to opt out, and a missing file costs an exception every time. I plan to also require that a Renditor have UseLocalXMLConfig set. For other renditor types the cast yields null, and null compared with "!= false" is true, so their behaviour stays as it is.

I'd rather gate at the call site than change GetXMLConfigFromFile. I also check File.Exists so the normal missing-file case does not rely on the catch. The Ixlarix branch falls under the same gate. The doc comment needs updating. Tests should cover a Renditor with the flag off falling through to the stream, and a flag-on Renditor with no file falling through cleanly. They should also show that non-Renditor renditors still try the local config.